Creating a new custom game from the new-game dialog goes wrong in three ways. The game type saved is not the option the user picked. Without a chosen save path, every game is written to the default-named file, so each new game replaces the last one. The dialog also stays open behind the editor. The saved type should match the user's choice, the file should be named after the game, and the dialog should close on confirm.

Today the confirm handler reads the game type from `gameTypeDropdown.itemText.text`. That is the dropdown's item template label, not the selected option, so the stored "game-type" probably doesn't match the user's choice. It has to parse as a `CustomGameType`, so I'll take `options[value].text` instead. The fallback path is built from `defaultGameName`, so any game saved without a chosen path lands in the same file under `CustomPath`. I'll build it from the "game-name" already put into `baseInfo`. That value already falls back to `defaultGameName` when the input is empty, so the empty case still gets a sensible name. The comment about replacing an earlier file of that name stays true. It now only applies when two games share a name.

This matters more now because `ClassicCreateView` is moving to open with the given "game-path" and load from it, so the path and type must be right. The base `Open` now takes `closeOthers`, so my override must match and pass it through. I'll call `Close()` before opening the create view rather than rely on that view's `closeOthers` default.

Game names with characters a file name can't hold probably need a look. A test should pick the second option and check that "game-type" equals its text and the path ends in ".gtba". It should check that an entered name appears in the default path, and that the dialog is closed after confirm.